When loading transactions into the EbarimtList grid fails, nothing tells the user. The error is silently swallowed and the grid just keeps showing whatever it had before, so users can mistake stale data for fresh results. They should see an error message explaining that loading failed, including the underlying reason.

The load method calls LoanLogic.GetLoanTransaction with the search text, transaction type and date range, and assigns the result to gridControl1.DataSource. If that throws, a bare catch discards the exception. The finally block still resets Execute and hides the loading panel, so the form looks as if it finished normally. The grid keeps its previous data source, and the user gets no sign that the query failed.

I'll catch the Exception and report it through MessageInfo.ShowError with a Mongolian message ("Гүйлгээ ачаалахад алдаа гарлаа") plus ex.Message. That keeps the form's existing way of showing errors. Rethrowing would skip that, and the finally already handles cleanup. Keeping the finally unchanged means the flag and loading panel are still reset whether the query succeeds or fails. The comment there says the exception is swallowed, which will no longer be true, so I'll reword it to say only that the grid keeps its old data on failure. A test should make GetLoanTransaction throw and check three things: an error is shown, Execute ends up false, and the grid's data source is left unchanged.